PanelMore qualifies nearly every field and method access with a redundant `this.`, which differs from the style used elsewhere and makes the panel-toggle, badge-polling and show/hide code noisier to read and review. Please bring the class into line by dropping the unnecessary qualifiers throughout the toggle handler, the periodic badge update, the lottery, mail and sign-in badge helpers, and Hide/Show. Nothing about how the panel behaves should change. The slide tween, the badge checks and the summary badge must work exactly as they do now. This is a readability cleanup only.

The class currently reaches its own members through `this.` everywhere. The toggle handler reads `this.animPosition.transform.localPosition.x` to decide whether the panel is closed at 0. If it is, the handler sets the tween to run from zero to -378. Otherwise it swaps `from` and `to`. In both cases it then resets and plays the tween forward. The polled badge method returns early unless `Time.frameCount % 15` is zero. It then calls `isSignInTips`, `isMailTips`, `SetLotterTip` and `isTaskTip`, and sets `moreTips` active if any of those checks, with `IsLotteryTip` in place of `SetLotterTip`, reports a badge. The helpers toggle `lotteryTip`, `mailTips` and `signInTips`, and `Hide` and `Show` toggle `gameObject`. None of this needs explicit qualification, because nothing in these bodies shadows those names.

The need is purely stylistic. The prefix adds no meaning here, and it clutters lines that are already dense with chained member access. My approach is a mechanical removal of `this.` in place: no reordering, no renaming, no restructuring. The code might tempt me to tidy further. I could collapse the duplicated `ResetToBeginning`/`PlayForward` calls out of both branches, or fold the `SetLotterTip` if/else into a single `SetActive(IsLotteryTip())`. I want to keep this change behaviour-neutral and easy to review, though, so any restructuring belongs in its own change where its effects can be judged separately.

The one real hazard in dropping `this.` is name binding. If a local variable or parameter shared a name with a field, removing the qualifier would silently rebind the access to the local. I check each body. The only local is `temp` in the toggle's else branch. The badge helpers declare only the caught exception `e`. `Hide` and `Show` have no locals at all. So `animPosition`, `moreTips`, `lotteryTip`, `mailTips`, `signInTips` and `gameObject` all still resolve to the same members, and the method calls resolve to the same instance methods. Unity's `gameObject` is an inherited MonoBehaviour property, and unqualified access to it binds the same way.

The region between the sign-in helper and `Hide`, which probably holds `isTaskTip` and `IsLotteryTip`, still needs a look. Any `this.` left there should get the same treatment so the class ends up consistent. I should also confirm that no other member in the class is named after one of these fields in a way that could matter. No other files need to change, because the public surface (`Hide`, `Show` and the toggle handler) keeps its names and signatures.

Since behaviour should be identical, a test should pin down what exists today rather than anything new. The first toggle from local x 0 should tween toward -378. A later toggle should swap the tween ends. Each badge object should follow its data condition: a non-empty `MailDataManager.mailList` turns on `mailTips`, and a `SignInDataManager.signInIState` of 0 turns on `signInTips`. The summary `moreTips` should be on exactly when any check reports a badge. `Hide` and `Show` should toggle the GameObject's active state. If these pass before and after, the cleanup is confirmed as a no-op.